When the active payment query finds a bank order paid ("00"), it repairs the order only when the database price and the amount do not match, which is backwards. The amount is also never taken from the query reply. An invoice is then requested even if the repair did not actually mark the order paid. If the query throws, callers get no error code or message. Orders should be repaired only when the paid amount equals the stored price, invoiced only once truly marked paid, and failures should be reported to the caller.

In the status-query path I read TransStatus, MerchantOrigSeqNo and OutTradeNo from OrderValue. I never read the amount, but I still compare it with total_fee. The stored price is turned into fen: it is multiplied by 100 and rounded to 0 decimals. SuccReturn_repair runs when that string is not equal to total_fee. So a matching payment is skipped and a mismatched one is repaired. After the repair, invoicing depends only on IsUseElectronicBill being "0" and ignores tSuccess.Item1. An order that was already handled, or failed to update, could therefore be invoiced again.

I'll read TransAmount from the reply. It is in yuan, like the order amount, so I scale it by 100 and round it the same way as dOldPrice before comparing strings. I will not compare yuan strings: "1.0" and "1.00" would differ, and rounding both sides to 0 decimals in fen avoids that. The repair runs only on equality. Invoicing also needs tSuccess.Item1 == 1, which matches the notify handlers and the OrderApi paths that are getting the same Item1 gate. If TransAmount is missing, decimal.Parse throws. So the catch now sets errorcode to "-1" and errormsg to the exception message, instead of only logging.

Tests should check these cases. A reply whose TransAmount equals the stored price repairs the order. A differing amount does not. An already-processed order (Item1 not 1) requests no invoice. A missing or non-numeric amount returns errorcode "-1". The price format the DAL returns probably still needs a look.